The UI test helper can answer modal dialogs only by setting a DialogResult. It cannot press a dialog's default button, type a path into a file dialog, click a menu item, or open a menu. Without these, the label printer form's menu-driven flows, such as inserting a label group, cannot be tested the way a user would drive them.

Today the Ui helper has a factory that returns f => f.DialogResult = result, plus Find, Get and All for locating controls. The new label printer tests go through menus like mnuLabel_InsertGroup and mnuLabel_Properties. They answer the dialog by filling its NumericUpDown inputs and then pressing OK. Setting DialogResult directly would skip btnOK_Click, so the dialog's public fields would probably never be filled. Accept should therefore call PerformClick on the form's AcceptButton. It casts that button to Button, which assumes every dialog it is used on has one.

Menus need two helpers. Menu calls PerformClick on the MenuItem fetched with Get. Popup raises OnPopup through Call, since enabling items like mnuLabel_Properties happens only when the menu opens. For file dialogs, FileName fills the plain DropDown ComboBox and clicks the button whose text is "Open" or "Save". That depends on English captions and the stock layout, so it is fragile. Tests should check that a cancelled group inserts nothing and that Properties opens on the focused frame.